Several job test classes each keep their own private copy of the "wait until a condition holds" helper, and the copies have drifted: different timeouts, different ways of failing, with or without a description. The pen2 tests should use one shared wait that behaves the same everywhere.

Today Pen2Tests has its own private static WaitFor(Func<bool>). It polls up to 250 times with a 20 ms sleep, then asserts the condition with Assert.True and no message. Other job test classes carry near-copies. One throws a TimeoutException after 5000 ms with a description, another asserts with a description. I am moving waiting onto AppHarness as a static helper, so I add a using static for VelneVel.Tests.App.AppHarness and delete the private copy. Existing WaitFor calls then bind to the shared one without edits.

Pen2Tests calls WaitFor with only a condition, as CalibrationTests does, while the other two classes pass a "what" text. The shared signature probably has to take the description as optional, or these calls need a text added. I still need to check that. Keeping a local copy would shadow the static import and keep the drift, so it goes. The catch is that a timeout in pen2 tests will now fail with whatever message and limit the shared helper uses, not a bare Assert failure. Thread and Func usings may become unused. The pen2 tests themselves should still pass with the shared wait, which is the real check.